The enemy's energy, bite damage, falloff damage and facing checks are cluttered with explicit numeric casts that add nothing. The arithmetic promotes the operands the same way without them. The noise makes the difficulty-scaling formulas harder to read and review, and it hides the one cast that matters: the final truncation to an integer. I want these expressions reduced to their plain form. Every result must stay exactly the same, including spawn energy, bite damage at each difficulty, the distance-based damage falloff, and the player-gap result for each facing direction.

In several places the enemy code casts a value to the type it would be promoted to anyway. Starting energy is computed as `(int)((float)Energy * mDifficultyFactor)` in two places, the spawn reset and the controlled-walk reset. Both bite paths compute `(int)((float)BiteEnergy * (1f + (mDifficultyFactor - 1f) / 2f))`. The explosion handler computes `(float)info.Damage - (float)info.Damage * falloff`. The player-gap helper compares `(double)mPlayerTransform.localScale.x` against `1.0` and `-1.0`. `Energy`, `BiteEnergy` and `info.Damage` are probably integer fields, so multiplying or subtracting them with a float operand already happens in float. `localScale.x` is a float, and comparing it to a double literal already widens it to double. The inner casts are redundant.

I remove only the inner casts and keep the outer `(int)` truncations. Those truncations are what turn a value like 12.5 into 12, and the comments describe that behaviour. I won't rewrite the comparisons as float literals such as `1f`, and I won't switch to an approximate equality check. The approximate check would be a semantic change that needs its own reasoning, and here I want a change with no effect on behaviour. The same goes for restructuring the falloff into `info.Damage * (1f - falloff)`. It reads nicer, but it could round differently in float, so I leave that form alone.

The edge cases to confirm are the type assumptions. If any of `Energy`, `BiteEnergy` or `info.Damage` turns out to be a type other than an integer, I still need to check that promotion with a float operand gives the same float result. For long or short it does. The scale comparison must keep exact equality against ±1, and it still returns 0 when the player is on the wrong side or the scale is anything else. Nothing outside these expressions needs to change.

Tests should pin the values the comments promise. Energy 50 at difficulty 1.2 should give 60 after both the spawn and controlled-walk resets. BiteEnergy 10 at difficulty 1.5 should give a hit of 12 from both the normal and the rage bite. Explosion damage should be full at zero distance, half at distance 1 and zero at distance 2 or more, with the truncated value passed to `Damage`. The gap helper should return the positive distance only for scale x of exactly 1 or -1 on the matching side, and 0 otherwise.